When a note has several items, the "other expenses" value is added to the note total once per item. Two items with expenses of 10 give 20 in the total. It should count once per note. Also, when the note header is not saved (for example, there are no product rows), emission still goes on to look up the note code and write the references and payments. That leaves orphaned or wrong records.

In the item loop, valortotalnota accumulates valorvenda plus txbOutrasDespesas for every row, so the expenses multiply with the item count. I'll add the expenses only on the first row, keyed on iten == 1, which probably is the running item number starting at 1. I need to confirm that before relying on it. Adding the expenses once after the loop would also work. But the running total is what the existing code carries through, so keeping it inside the loop and gating it is less disruptive.

For the second problem, InsereNotaFiscalC does nothing when dgvProduto.RowCount is below 1, yet the caller continues with buscaCodigoNotaFiscal, insereChaveReferenciada and insereNotaFiscalPagamento. I'll keep a field that is reset to false at the start of InsereNotaFiscalC and set to true only at the end of the successful path, after conn.desconectar. The caller returns early when the flag is false. A test should check that a two-item note with expenses of 10 totals the items plus 10, and that an empty grid writes nothing beyond the header attempt.